When the guardian screen opens on the awakening tab, its extra-effect slots do not reflect the lines the guardian in play actually holds. They should show those lines, with the slots beyond them marked as opening at a later awakening, so players can see what they would reroll.

When the guardian screen opens, the awakening branch only refreshes the reroll price through SetEfcAddCost. It never fills efcAddItems from the player's data, so the slots keep whatever state they were built with. The lines live on the guardian's play data. I take guardian 1 as the one in play and read its extras through DataHandler.GetPlayGuardian. The call needs the IVDataFormat using for nPlayGuardian.

I would rather not write slot setup inline here. Pet and bag open the same kind of slots and need the same treatment, so I'd put one shared static on EfcAddItem that takes the items and an int array. Slots within the array are opened and given their line. Slots past its end are closed with their awakening condition, i + 1. A null array shows every slot empty. A missing guardian passes null. Pet and bag pass null too, because their data holds no extra lines. A test should pin down that the held lines open their slots and that the remaining slots show their condition.